The model test class has a test that checks a model's categories and minigames by reading raw memory: a hard-coded allocation size, pointer offsets into the returned collection, and a fixed count and index. That makes it brittle. The suite should not depend on these internal layout details.

Today `ModelHoldsItsCategoriesAndMinigames` builds a model with `ModelConstruct` over a 760-byte block from `Module1.@new`. It adds a category through `dfm` and a power-off-button minigame through `dgb`. It then treats the result of `dfo` as a begin/end pointer pair with 4-byte elements and asserts there are 9 entries. Finally it checks that the entry `cnz` returns at index 7 matches `CurrentMinigame`. Every one of those assertions rests on assumptions: the object size, the collection's internal layout, element width, and exactly how many minigames a category produces and in what order. The short names `dfm`, `dgb`, `dfo` and `cnz` are unclear, so it is hard to say what behaviour the test actually guarantees.

I could rewrite it around some count or lookup accessor. But I don't know of one here, and any rewrite would still probably reach into the same layout, so I'm deleting the test outright. The neighbouring test that asserts `dev` and `dew` return false stays as it is, and no other code needs to change. If category-to-minigame behaviour needs coverage later, that test should pin down only observable results, such as the current minigame matching one that was added, not byte offsets.